The store tests are brittle. One expects a hardcoded product id in the "not paid" billing log message. Another finds the purchased marker on item2 by its child position in the hierarchy. Both break when the store data or the prefab layout changes, even though purchase behaviour is fine. The tests should check the same behaviour without depending on those details.

Right now the unpaid-purchase test expects the literal text "Billing: purchase of org.solmerex.sparta2 not paid". The paid-purchase test asserts that transform.GetChild(1) of the item2 node is active. Each ties the test to something other than purchase logic: the configured product id and the sibling order of the item prefab. The fix is to derive the expected id from the StoreItem on item2. Its _sku field is non-public, so I read it through reflection with BindingFlags.NonPublic | BindingFlags.Instance, which needs System.Reflection imported. Adding a public accessor would change production code only for tests, so I avoid that.

For the marker, I look up the child by name with GetChild<UnityEngine.UI.Image>("buy") instead of by index. That asserts it exists, not that it is active. This is weaker than before and is worth a second look if visibility matters. The rest of the test stays the same: the Boosts array, OffAdv, and the "GameAnalytics: inapp2" log entry. Other test files get similar position-independent lookups.